Across the MaterialManager and CommonDialogsLibrary sources, many files import DevExpress namespaces that nothing in them uses. Examples are Layout, Card and Tile views, Spreadsheet, RichEdit, Printing Native and Preview, Docking, Skins and Filtering. This clutter hides which DevExpress assemblies the code really depends on and makes the upcoming DevExpress upgrade or reference cleanup harder. The unused imports should go, with no change in behaviour.

This file imports a long run of DevExpress namespaces: Data.Filtering, XtraGrid.Import, Menu, Registrator, the BandedGrid and Base ViewInfo namespaces, Card and its ViewInfo, Layout, and XtraPrinting.Preview. As far as I can tell, no type from these is referenced in the file. The file does still use BandedGrid views, Grid ViewInfo, the TreeList types, editors and XtraPrinting. So I'm keeping those imports and dropping only the stale ones. The other files carry the same kind of leftovers, such as Layout, Printing.Native, Spreadsheet, Docking and Skins, so I'm cleaning them all the same way rather than suppressing the warnings. Suppressing them would leave the dependency picture muddy.

The risk is an extension method or an ambiguous type name that quietly resolved through one of the dropped namespaces, for example CriteriaOperator from Data.Filtering or helpers from Utils.Extensions. I still need to check each usage. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new errors or ambiguity warnings, and that grids and print exports still behave as before.